Some constructors and lookups carry casts that the compiler already handles, such as passing a server-watch spec to the base class as IData. These casts add noise and hide the real types. The code should read without them, keeping the same behaviour.

The DeviceServerWatch constructor passes its spec to the base constructor as (IData)spec, along with spec.State and the monitoring network. The cast is probably redundant: if Watch.Objects.Rest.Data.ServerWatch already implements IData, the conversion happens implicitly. I want to drop the cast and pass spec directly. This belongs to a broader cleanup that also touches the channel-key lookup elsewhere. There, ChannelKeyVisitor's result is used directly instead of through an "as PartialMototrboKey" conversion, which probably relies on Result now being typed more precisely. That needs confirming, because the old conversion turned results of other types into null.

The edge case here is overload resolution. If the base class has several constructors, or spec converts implicitly to more than one parameter type, removing the cast could select a different overload or make the call ambiguous. I need to check the base constructors before relying on this. A test should construct a DeviceServerWatch and confirm the base receives spec as its data object, with the state taken from spec.State.